When a route-type geofence is converted into a GeoFence, the polygon point list is still read from it even though the route check never uses it. Route fences should build without touching that polygon data; polygon fences should behave as before.

The converter reads fence.Points into a local before it checks whether the fence is a GeoFenceRouteData. For a route, that local is never used, because the route branch builds its own segments and tests distance against route.SizeInKilometers. Any cost or failure in the Points getter is still paid for routes, probably because Points is computed, or may be null or unsuitable, for route fences. I still need to look at how Points behaves on GeoFenceRouteData.

I want the read to happen only on the path that needs it. Moving it below the route branch, just before the polygon fence is built, does that without changing anything else. The IntersectorUtil.PolygonContains closure still captures the list once at build time. A test should build a route fence and check its predicate by distance to the segments. It should also check that a plain polygon fence still tests containment.